The boolean that `PlayerFormulas.PlayerResistsTheEffect` hands back through its out parameter is stored under misleading names. In spell damage it is called `resist`, and in the trap damage-over-time code it is called `hitCrit`. Both names hide what the flag actually means: whether the effect is poison. Readers should be able to tell what is being passed on to the health update.

In `SpellDamages`, the loop over `players` declares `bool resist` and has `PlayerResistsTheEffect` fill it through `out`. It then passes that value as the third argument of `UpdatePlayerHealth` together with `-MySpell.spellDmg`. `TrapDamageOverTime` makes the same call into a variable named `hitCrit`, and the only thing done with it there is to receive it. The two callers use different names for the same output, and neither name reads as "this effect is poison". That makes the `UpdatePlayerHealth` call look as if it is told whether the player resisted.

I'll rename the local to `isPoison` at both call sites. Logic, argument order and values all stay exactly as they are, so behaviour is unchanged. The `false` literal that trap damage passes to `UpdatePlayerHealth` in the non-spell branch also stays as it is. I still need to look at the parameter names inside `PlayerFormulas`, and at any other callers of `PlayerResistsTheEffect`, so they read consistently. No new test is needed beyond confirming that damage results are the same.